When the plunder panel is destroyed, the avoid-protection countdown clock keeps the panel's update and completion handlers attached. The clock can then call into a destroyed panel, or keep it alive. Closing the panel should fully detach it from that clock.

Right now OnDestroy in this plunder view calls base.OnDestroy, removes the timer identified by clockId from TimerManager, and unsubscribes from the GC_CANLOOT_ROLELIST notification and the buff add/remove notifications. The panel also hooks OnUpdateHandler and OnCompleteHandler onto aviodClock's OnUpdate and OnComplete events, probably when the avoid time is set up. Nothing removes them on destroy. If aviodClock lives longer than the panel, it keeps invoking handlers on a dead object, which probably touches destroyed UI, and it holds a reference to the panel.

The fix is to unhook both handlers in OnDestroy, next to the existing timer and notification cleanup. That keeps all teardown in one place. I need a null check because aviodClock may never be created if no avoid buff was active. Unsubscribing a delegate that was never added is harmless in C#, so this works even if only one path attached them. A test should open and close the panel while the avoid clock runs, then confirm the clock finishes without calling either handler.